After a failed download, the update window still shows the new version, and the update core writes the new model back into update.xml. That leaves the installed version recorded wrongly. The installed model should stay after a failure. The stalled-process wait also shouldn't spin the CPU.

Today DownloadFinish always assigns the incoming updateModel to localModel, no matter what state is. It then shows that version in VersionLabel and hands the same model to Share.UPDATE_MODEL. So after a failure the label claims the new version, and the update core writes the new version and file list back, even though the files were rolled back. I'll assign localModel only when state is true, and publish localModel rather than updateModel. That way the label and Share agree, and a failure keeps the installed model. Share.UPDATE_STATE still carries the real outcome. The test should run a failed download, then check that info/files in update.xml still equals the local file list while the old files are restored.

Separately, when PROCESS_TIMEOUT == 1 the loop just continues with no pause, so it burns a core while the process is stuck. A short Thread.Sleep(200) before continuing keeps it polling without spinning. Alongside this, the downloader's WebClient gets disposed. The launcher also stops calling Kill on a process that has already exited, since that would probably throw, and releases its handle with Close instead.